Two tests, the enemy-gave-up test in the PVP tests and an arena result test in the result tests, each spell out the same long path into an arena battle. That path opens the PVP menu's arena entry, taps through the week result, starts matching, waits for the battle to load and plays the draft. The copies have already drifted: they open the menu differently and wait for loading on different conditions. I want one shared way for any test to reach an arena battle with its draft played, so both tests enter the battle the same way and later fixes land in one place.

Today the enemyGaveUp test opens the arena through Open<ArenaMenuButtonLink>() and clicks it. It then waits until an ArenaWindow exists with its _objectWeekResultWindow active. It keeps clicking the ArenaWeekResultWindow until that window hides, allowing 30 seconds. Then it calls OnClickMatchingStart on the "MatchingButton", waits on BattleLoading, and calls PlayArenaDraft with "arenaBattleStart". The test in ResultTests does the same steps, but it presses "PVPButton" by SendMessage and uses LobbyStart.Find to get the link. It also waits on LoadingManager.GetLoadLevel() reaching LT_BATTLE_VIEW instead of BattleLoading. The two are near copies that already differ in small ways, which is how shared setup goes wrong.

I'll pull the sequence into an internal static method on PvpTests that takes the session. It returns the ArenaBattleGuideContain from PlayArenaDraft, so a caller that needs the draft's guide still gets it. It belongs next to PlayArenaDraft, which ResultTests already calls as PvpTests.PlayArenaDraft, so the same access works for the new method. For the body I'll use the PvpTests variant, Open plus BattleLoading, over the ResultTests variant. Open probably already handles opening the PVP menu, which makes the separate "PVPButton" step redundant. BattleLoading is the check this file already uses, though I should confirm it covers the same moment as the load-level check before I drop that check. The "arenaBattleStart" request name stays the same in both callers.

Once the method exists, I'll replace both inline blocks with a single call. The checks that follow in each test stay as they are: the give-up window message in one, and the arenaBattleClear request and the Ok/ReMatch buttons in the other. Then I'll run both tests. They should still pass, which pins down that the shared entry reaches the battle after the draft, with the start request sent, from the lobby state each test starts in.